This file references the hardware identifier helper through a namespace-qualified path, `ElvoLio.Utils.GenerationCodeUnique`, that the rest of the reorganised project no longer uses. The project should build again, and the two legacy-format reading paths should keep obtaining the machine identifier exactly as before.

Two fallback branches in this file build a `GenerationCodeUnique` through the full name `ElvoLio.Utils.GenerationCodeUnique`. The first tries the older machine-bound format on `filePath`; the second reads `lbl_templates.db` from the CoreSystem folder. In both, `ObtenirSecureHardwareID()` supplies the identifier that goes to `ProtectionLicenceAES.LireLicenceUltraSecurisee`. The surrounding code is being reorganised into namespaces such as `ElvoLio.UI.Pages` and `ElvoLio.Controleur.Indispensable`. So the hard-coded `ElvoLio.Utils` prefix probably no longer resolves, or it disagrees with where the class now lives.

I'll drop the prefix at both call sites and rely on the file's using directives instead of writing a new full path. That way one using line governs the location, rather than two literal namespaces that can drift apart again. I still need to check that a using directive covering `GenerationCodeUnique`'s actual namespace is present, and that no second class of that name makes the short name ambiguous. Nothing else in either branch changes: same method, same arguments, same empty-string check. A useful test is that both legacy files still decode with the same identifier as before.